Converting to ICON, EMF, WMF or EXIF does not work properly. An "icon" is probably written as some other format under a .ico name, and the formats with no installed encoder either produce a mislabelled file or fail with no message at all. Icons should be real icons. A format that cannot be written should produce no file, and the user should get a clear error.

Each case in the format switch calls bitmap.Save with an ImageFormat. For Icon, Emf, Wmf and Exif, GDI+ usually has no encoder, so the call probably falls back to another format and writes that under the requested extension. When something does throw, the empty catch swallows it, and the user sees nothing. I will send those four cases through one helper, PictureFile.Save. It writes an icon through Icon.FromHandle(GetHicon()). For any other format it uses a matching encoder from ImageCodecInfo.GetImageEncoders() if one is installed, and otherwise it throws NotSupportedException. I chose this over a special case in each switch arm because the simple-mode form has the same switch and needs the same behaviour. PNG, TIFF and the other working formats keep calling bitmap.Save directly.

The catch will show resourceManager.GetString("ErrorR", culture). I should check that this key exists in every culture's resources. The test expects "Cannot convert the picture to this format or save it there.", which is probably the English text for that key. The simple form gets a "转换失败" message in its catch.

The tests should pin down three things:
- the .ico output loads with RawFormat equal to Icon;
- choosing EMF shows the error and leaves no sun.emf file;
- simple mode fails the same way for EXIF, leaving no sun.exif file.